Other parts of the game look up effects and bonuses in the cache by names it does not define: trail and explosion effects under other names, a bigger warning, several enemy explosion sizes, named effects such as a large explosion, bolt track, quasar and implosion, some UI effects around defense mode and boss state changes, plus big boost and money pickups. The cache needs these names so that code builds and each one reaches its own distinct pool slot.

Today the cache's EffectType enum ends at TextFinishIt, and BonusType ends at FullPowerUp. The Effects pool is indexed by casting these values to int; the player bullet, for example, activates BulletImpact or BulletImpactCritical that way. Some callers use different names for slots that already exist, such as ExplosionComic for Explosion_Enemy, EffectLoopEliteTrail for TrailElite, and SpriteAmmo for AmmoBoost. I will add those as aliases equal to the existing members rather than renaming anything, so current callers and indices stay the same. The order inside the enum matters. The genuinely new slots (WarningBigger, Explosion and the enemy big, medium and small explosions) go straight after TextFinishIt, and the aliases go last. If an alias came first, the implicit numbering after it would continue from the alias's value and collide with an existing slot.

The named effects and the complex UI effects index the same pool, so I will put them in their own enums. Each one starts one past the last value of the enum before it, so they follow on with no overlap. The new bonus entries go after FullPowerUp, with the sprite and boss aliases at the end. Some names, like the vzzzzhhh_ ones, are unclear, but callers use them, so I keep them as they are. The pool probably has to be built with enough items to cover the highest index, which still needs a look. A test should check that every non-alias value is distinct, that LargeExplosion is one past EnemySmallExplosion, that the UI effects start one past Implosion, and that each alias equals its target.